Several puzzle tests that count taps or pointer wiggles check the "not yet completed" state far from where completion should happen, and sometimes before the game has had a frame to react. A puzzle that finishes a few inputs early, or whose completion is processed a frame later, would still pass. I want these tests to check non-completion close to the completion point, after the game has had time to update, while keeping the same total input per test so they still prove the puzzle completes.

The tap test in PuzzleTests currently taps at (0, -2, 0) nine times, asserts `completed()` is 0, then taps four more and expects 1. The two drag tests press at (0, 1, 0) and wiggle the pointer sideways. One does 2 moves, checks 0, then 4 more. The other does 10 moves, checks 0, then 12 more. Each then releases and expects one completion. The totals (13 taps, 6 moves, 22 moves) are what prove completion. The intermediate checks sit well short of those totals, so they only show the puzzle does not finish almost at once. A puzzle that completed after 10 taps or 3 moves would still pass.

My fix keeps each total and moves the checkpoint closer to it. The tap test becomes 10 then 3. The short drag becomes 4 then 2, and the longer drag becomes 18 then 4. The drag puzzles probably react to movement in their per-frame update, not in the pointer event itself. So before each zero assertion I call `Frames(2)`. That way "not completed" means the game has seen the moves and still did not finish, not that it has not yet run. The tap test asserts straight after tapping, as it does now, so I add no frames there. I do not lower the totals or add a separate boundary test, because the aim is to tighten the existing checks, not to change what counts as completion.

I do not know the exact thresholds from the tests alone. I am inferring that each one lies between the new checkpoint and the total, so these numbers need to match the puzzle code. If a puzzle really needs fewer inputs than the new checkpoint, the test will now fail, and that is the early completion it should catch. The `PointerUp` followed by a completion assertion stays the same.